Several test comments open with short codes such as "I1" or "C1" that point to some outside checklist. The codes mean nothing to someone reading the test suite. The comments should start straight with the feature or call being tested, so each test explains itself.

In this file, two xUnit tests have comments that start with a tag. GenerateItemsFromProfileStretchesByFillVolume starts with "I1", and TextListImportKeepsTheFieldsAfterAnEmptyOne starts with "C1". The rest of each comment already says what the test checks. The first covers "Genera voci" with a TrattoProfilo -> F.01 criterion on Vriporto, which gives 30 + 20 = 50 m3. The second covers loadExternalData on a ';' line with an empty X that keeps Y and Z. The tags add nothing the test name and text don't already give.

I'm deleting only the tag and its trailing space or colon. Every word of the explanation stays, and the expected numbers are untouched. I'm not renumbering or rewording the tags, because that would keep the dependency on a list readers can't see. The same cleanup runs across the sibling test files, where tags like I4, D4, C11, F13 and K4 get the same treatment. No code changes, so test behaviour stays exactly the same. Rebuilding the suite is enough to confirm it.